Two things in the dungeon are wrong. When you point at a monster, its black info box is drawn far too narrow at 640x480. The height and position follow the screen scale but the width does not, so the text runs off the box. Also, a Town Portal scroll read beside the stairs can open its portal where the cell just -X of it is blocked, for example by a monster. The hero comes back out on that -X cell, so the return trip can put them somewhere they cannot stand. Both should behave properly, and the dungeon tests should prove it.

The monster info box in Monster scales its left edge, top and 24-pixel height by Diablo.ResType, but its width is just 4 times the length of the "Armour Class" string. At 640x480, where the test comment notes characters are doubled, the box covers only about half the text. That fix goes in Monster. In the dungeon tests I want a check that fails today. In the test that sets up the level's unique, I clear DrGr to white, call Monster.WriteMonsterInfo on the monster's cell, and read the private DrScr bitmap through reflection. A pixel near the right of where the doubled text sits, (380, 436), must be black. With the unscaled width it probably stays white.

For the portal, AddPortal in Map only checks that the chosen cell is walkable and is not a stairs or exit tile. The hero returns one cell -X of the portal, and nothing checks that this landing cell is free. The fix is to include WalkCell of the -X neighbour in the Free check. That way the fallback search over neighbouring cells skips such spots. Checking the landing cell when the hero returns would be the other option, but then the hero would appear somewhere other than -X of the portal. It is simpler to keep the rule that the portal is always one step +X of the landing cell.

The test has to force this case. In Dungeon("w", 2) the stairs are +X of the hero, so the first cell is always rejected and the search moves on. I put a monster at (hx-1, hy+1), which is -X of the next candidate, but only when that cell is floor; otherwise I pass -1 as before. After reading the scroll I assert the portal object is there and that WalkCell(px-1, py) holds. Then I go to town and tap (23, 22), which should be the town's portal. I assert level 2 comes back with the hero exactly at (px-1, py). This covers the placement and the round trip together, so I rename the test to say the hero lands back on floor.

While I'm here, the summary about going down to level 4 and its side level (33 with Gharbad, 34 otherwise) sits on the shot-direction test. It belongs on the SideLevel helper, so I move it there.